Printing the calibration result window has two problems. On the chart tabs, printing goes through the system clipboard, so it silently replaces whatever the user had copied. Under Mono it fails outright, because no picture comes back from the clipboard. On the table tab, a table with no rows makes printing throw an error, and the column header row is not counted in the image height. Printing any tab should leave the clipboard alone, work under Mono, and handle an empty table without errors, with the header included.

In the print handler, the first two tabs both save their chart (CaliChart and PredictedMeasuredChart) into a MemoryStream as JPEG and build a Bitmap from it. They then call Clipboard.SetImage, let the Using block dispose the bitmap, and read a copy back with Clipboard.GetDataObject.GetData("Bitmap", True) to draw with e.Graphics.DrawImage. The existing comment gives the reason: the bitmap is disposed when the Using block ends. That round trip is the whole problem. It overwrites the user's clipboard, and under Mono's clipboard GetData returns no picture, so GespeichertesBild is probably Nothing and DrawImage fails.

The fix is simple. The bitmap is still alive inside its Using block, so I draw it onto e.Graphics right there, at 0, 0 as before, and drop the clipboard entirely. Keeping a reference outside the block or cloning the bitmap would also work, but drawing inside the block needs no extra lifetime handling and no manual Dispose. The memory stream outlives the bitmap because the Using blocks are nested, which is what GDI+ needs for a stream-backed Bitmap. I also write a short comment explaining why the clipboard path is gone, so nobody brings it back.

The third tab works out the image size from the grid. Breite is the sum of the column widths and Laenge is the sum of the row heights. Laenge starts at 0, so with no rows the height stays 0 and New Bitmap throws, as the comment already warns. The header row is also never counted, even though the grid is probably rendered with DrawToBitmap, which draws the header. So the last row gets cut off. I start Laenge at .ColumnHeadersHeight, which both gives an empty table a non-zero height and makes the bitmap tall enough for the header, and I update the comment to match. One case still needs a look: when the column headers are hidden, this may leave a little extra space at the bottom.

A test should show that printing the first two tabs leaves the clipboard contents unchanged and still produces the chart image. It should show that a results table with zero rows prints without an exception. It should also show that the bitmap height equals the header height plus the sum of the row heights.